When an event main table lacks the "是否删除" column, the code adds it to the whole list of event tables instead of only the table being checked. The column should be added just to the table that is missing it, so the following query works.

Right now, inside the loop over rows, I check ExistColumn on row["事件主表"] for "是否删除". If it is missing, I call InsertColumn with lstEventTables.ToArray(). That list covers every event table, not just the current one. Tables that already have the column probably make the insert fail or report an error in strErrMsg. The current table may then never get the column, and the next statement builds a query that filters on 是否删除. That query needs the column on this table.

The fix is to pass a one-element array holding row["事件主表"].ToString(), the same name I just checked. I keep the column name and "int" type as they are, and the isOk result stays unused as before. I should look at whether lstEventTables is still used anywhere else. A test should cover a table missing the column next to one that has it: only the missing one is altered, and the select over the missing one runs.